The pop-in animation in the equipment strengthening panel (UIRoleEquipStrength) scales its icon with the old UIScaleItemBase component. It should use the shared UIScaleItem scaler instead, so this effect behaves the same as the other UI scale effects and one scaler is used throughout.

Today the method makes the object active, sets its localScale to zero, and then gets or adds a UIScaleItemBase. It calls StartScale(3f, 1f, time), passing scalar start and end factors, and then assigns OnScaleEnd. I am moving it to UIScaleItem. That component's StartScale takes vectors, so the call becomes Vector3.one * 3f to Vector3.one. This should keep the same uniform scale from three down to one, assuming UIScaleItemBase applied its floats uniformly. I still need to confirm that UIScaleItem really exposes an assignable OnScaleEnd delegate.

Plain assignment of OnScaleEnd matters because the object is reused. When an earlier run already added the component, GetComponent returns it, and assigning replaces the old handler instead of stacking callbacks. One edge case: a prefab may still carry a UIScaleItemBase. That component would now sit unused beside the new UIScaleItem, so the prefabs probably need a look. A test should check that repeated calls reuse a single UIScaleItem, that the scale ends at Vector3.one, and that the end callback fires exactly once per call.